When I select some text in the Python editor and press Enter, the auto-indent inserts a new indented line at the caret and leaves the selected text in place. Enter should replace the selection with the newline and indentation, as typing normally does in an editor.

Today AutoIndentNewline reads _editor.CaretOffset, works out the indent from that line, and calls doc.Insert at the caret with "\n" plus the indent. It never looks at the selection. So a selected range survives the Enter key. Also, the caret can sit at either end of the selection, so the indent is taken from whichever line the caret lands on. I'll anchor on _editor.SelectionStart instead and use doc.Replace(caret, _editor.SelectionLength, ...). That removes the selected text and inserts the newline and indent in one document edit. Clearing the selection first and then inserting would work too, but it takes two edits.

With an empty selection, SelectionStart probably equals the caret and the length is zero, so that case should behave as before. I'm keeping the bare LF as the existing comment says. Tests should pin down that Enter over a selection removes it and indents from the selection's start line, for both a forward and a backward selection. They should also check that Enter with no selection is unchanged.